Across the UI scripts, loop variables and locals often have vague or misleading names: `toggleNav` for an entry in the toggle sprite list, and single letters or `obj`/`transf`/`temp…` elsewhere. Some locals are also declared on one line and assigned a few lines later. This makes the button and popup code harder to read and review. I want these names to say what each one holds and the declarations to be tidied up. Behaviour must stay exactly the same: toggling, icon creation and indicator layout have to work as they do now.

In `SwarmSettingsButton`, `switchMultiToggle` and the method that sets a toggle state explicitly both loop over `toggleStateSprites` with a loop variable called `toggleNav` and set `toggled = false` on each entry. The elements are `ToggleSprites`, not navigation objects, so the name misleads anyone reading the reset step. I'll rename it to `toggleEntry` in both loops. The loop bodies don't change, so every entry is still cleared before `currentToggle` is updated.

The icon and indicator setup has three places where a `GameObject` local is declared bare and then assigned on a later line. One of them, `newIconObject`, even has a blank, indented line between the declaration and the assignment. I'll fold each into a single declaration with its initializer. That covers `newIconObject` from `NGUITools.AddChild` with the cloned `Icon_0`, and `newToggleSprite` in both the per-state loop and the `toggleStates == 0` branch. Nothing reads these variables before the assignment, so joining the lines doesn't change the order of evaluation. The AddChild calls, the `Icon_`+i naming, the sprite widths, the positions from `i * toggleSpriteLength + i*10` and the inactive indicator colour all stay as they are.

I could go further and merge the two identical reset loops into a helper. I'll leave that alone and keep this a pure naming and declaration cleanup, so it stays easy to check line by line and carries no risk to behaviour. The same pass runs through the related scripts. `Button_StepSetter` gets `marker`, `sliderButton` and `sliderValue` in place of `g`, `b` and `v`. `PopUp_Weldabex_SideView` gets `child`, `buttonName` and `buttonLength`, and drops the unused `retVal` in `setupDrawableWeldabexButtons`; I should check that the variable really is never read before removing it. `handlerFullscreenPopUps` and `button_profile_toggle` use `child` for their transform loops. There are probably further files along the same lines.

Since nothing should change at runtime, the check is mainly that everything still compiles: no leftover reference to an old name and no new name shadowing a field. A test should cover cycling the toggle through every state, including the wrap from the last state back to the first, with exactly one entry toggled each time. It should also confirm that icon and indicator objects are still created with the same names, widths and positions, both when `toggleStates` is greater than zero and when it is zero.